In LayerTextBoxCell.InitializeEditingControl, the local holding the grid's editing control is called `cell`. This reads as if it were a cell when it is the shared LayerTextBoxEditingControl, and the mix-up is worst at `cell.Cell = this`. Give the local a name that says what it is, with no change in behaviour.

InitializeEditingControl casts this.DataGridView.EditingControl to LayerTextBoxEditingControl and stores it in a local named `cell`. It then sets DropDownButton from the owning LayerTextBoxColumn. It sets Width to the column width minus the left and right padding and 4 more pixels. Last, it points GetRectangleForDropDownButton at this cell's GetCellRectangleFromDataGridView and sets Cell to this. The name `cell` clashes with the class we are in and with the control's own Cell property, so `cell.Cell = this` is hard to follow. The nearby comment stresses that the control is shared and asks only the cell being edited, and the name blurs exactly that point.

I am renaming the local to `editingControl`, to match the property it is read from. I considered a shorter name like `ctl`, but it says less. I'm keeping the cast, the assignments and their order as they are. The local is scoped to this method, so nothing else needs changing. The existing behaviour is all a test needs to cover. It should check that the editing control is 96 px wide for a 100 px column with no padding, and that its Cell refers to the cell being edited.